The WCF client wrapper in the KNmIgralBD namespace has a lot of noisy casting that makes it hard to read and review. There are redundant type checks, such as testing that something is an object array and also not DBNull. There are needless boxing casts when assigning zero to an object output, and there are temporary locals used only to cast a parameter once before passing it on. I want these spots tidied so the service-calling code is easier to maintain. Behaviour must stay exactly as it is: same return values, same error text, same retry-after-reconnect flow.

Right now the parameter-packing code checks whether Params is an object array and also that it is not DBNull. A value that passes the first check can never be DBNull, so the second condition adds nothing and only makes the line harder to read. In the output unpacking, Data is cast to an object array with an extra set of parentheses. In the catch blocks for CommunicationException and TimeoutException, p_data_out gets an explicit cast of zero to object, which the compiler already does implicitly because the target is object. GenerarRMT stores its result in a local only to return it on the next line. EjecutarSQL, in its normal path and in both reconnect paths, casts pDataIN into a g_data_pin local that is used exactly once.

I'll make each of these the simplest equivalent form. The condition becomes just the type check. The zero assignments drop the cast. GenerarRMT's result is returned directly. pDataIN is cast inline at each EjecutarSQL call. I'm keeping the g_data_pout locals, because an out argument needs a variable of exactly object[] before pDataOUT can be set from it. I'm also not merging the three copies of the EjecutarSQL call into a shared helper. That would change how the code is laid out around InicializaServer and the catch order, and this pass is only about trimming casts.

The edge cases stay the same. A DBNull or other non-array Params still goes to the else branch. An invalid pDataIN still throws InvalidCastException at the same point, now inside the call expression instead of on the line before. A test should check that GenerarRMT and EjecutarSQL return the same codes and out data as before, and that on communication or timeout failures the output is still boxed zero with the exception message.